Several local variables and parameters in the HUD layer code have names that describe the wrong thing, which makes the code harder to follow. In the boss bar entry animation, the value that nudges the boss name further right when the language is Spanish is called `significance`. The spacing argument that `UpdateInfoNumbers` passes through to the number-sprite helper is called `orientation`. Related layer code has similar cases. These names should say what the values actually do, so that future work on layout and localisation is less error-prone. On-screen behaviour must stay exactly the same.

In `EnterBarAnimation`, an int starts at 0 and becomes 3 when `MainActivity.language` is "_es". It is then added to the 98 percent figure passed to `GiveMePercentage` for the boss name's X target. Its only job is to shift the name for Spanish text, so `significance` tells a reader nothing about it. I'm naming it `languageOffset`. In `UpdateInfoNumbers`, the `orientation` parameter is passed straight into `Animations.AddSpriteNumberOrLetters` in the slot right after `scaleY`. That slot is probably the gap between the digit sprites rather than a direction, so `separation` describes it better. I should still check the helper's own parameter name to confirm that reading.

This is only renaming. A local variable can't be seen outside its method, and callers pass `UpdateInfoNumbers` arguments by position, so changing the parameter name doesn't affect them. The one thing to check is whether any caller uses a named argument `orientation:`. That call would stop compiling and would need updating, so I'll search the project for it. The other layer file has the same kind of misleading names. There, `acceleration` becomes `damageOffset` and `playerTypeName`, which actually holds a plist filename, becomes `hitEffectFile`. I'm doing those in the same pass so the naming stays consistent.

Nothing in the logic changes: not the numbers, not the conditions, not the order of arguments. Because of that, a new test would add little. What matters is that the project still builds. If there is any check on layout, it should confirm that the boss name's X target is still 98 percent of `screenRight`, or 101 percent for "_es". It should also confirm that the number sprites from `UpdateInfoNumbers` still get the same spacing argument they got before.